The leaderboard screen does nothing when opened or when Daily, Weekly or Monthly is tapped: the handlers are empty, so players never see their gang's tournament standing, remaining time or rewards. Each tab should fetch and show that period's board from the server, mark the chosen tab, and show the error screen with a working retry if the request fails.

Right now OnDailyPressed, OnWeeklyPressed and OnMonthlyPressed have empty bodies, and MainMenu's LoadLeaderboard is empty too, so nothing ever requests or draws a board. SetupLeaderboard already takes a board, its remaining seconds, its reward list, a type and the news, so what's missing is the fetch. I'll route all three tabs through one private helper taking the type (1 daily, 2 weekly, 3 monthly). It calls ResetSprites, puts selectedSprite on buttons[type - 1] and disables that button's collider so the tab can't be re-tapped. Then it calls a new ServerCallHandler.LoadLeaderboard that turns the reply's LeaderBoard and LeaderBoardNews into objects. That call reports Failure with a null board and empty news when either key is missing, so the view only checks the code. On failure it calls errorScreen.ShowErrorScreen with a retry closure that loads the same type again. On success it picks the daily, weekly or monthly seconds and reward list, calls SetupLeaderboard, then mainMenu.reloadCash, since paid news can change the gold.

MainMenu's LoadLeaderboard also has to set isLeaderboardView, move the Leaderboard panel into view and open on Daily. Tests should check participant count, which bar holds the player's points, the top-1% value, that each reward popup pays its news gold once, and that a retry after an error loads the board.